The map service's equipmentCollect4 endpoint, both GET and POST, just fails with a pending error today. Users need it to total a layer's devices within an area, optionally limited to a date range on a chosen date field. Lines should be totalled by length and other devices by count, in the same shape EquipmentCollect returns. A date field the layer lacks should be refused.

In this file EquipmentCollect4 and EquipmentCollect4Post are stubs that throw Pending(), alongside other unimplemented operations such as ExportPatrolLinCover. I am implementing both in the other partial class, next to the related collect operations. So the stubs here have to go, or the class would have two definitions of each. Nothing else in this file changes.

The real version looks up the layer's details and answers NotFound if there are none. It builds a where clause from staDateField with startTime and/or endTime, and only when those are non-empty. It queries the area through AttQuery. For polylines it sums the segment lengths, and for anything else it counts the features. It returns one row holding 图层名称 and 统计结果. POST reads the same parameters from the body. The test should check three things: a 2023 range on 铺设日期 gives 管线:300, an empty filter gives 600, and an unknown field such as 竣工日期 does not return OK. That last case probably relies on the GIS server rejecting the query.